Every phone test begins with the same hand-written sign-in script: a Facebook login under a fresh unique id, dismissing the "LATER" dialog and, for metric users, the trip through settings to switch units. The copies are scattered across test classes. Any change to the login flow means editing each one. The sign-in steps should live in one shared place that every phone test uses, with a choice of metric units.

Today LogRunJobTests, like PacerTests, StatsTests, IntervalJobTests, StandardRunTests and StartTests, writes out the device commands itself. Those are "facebook <name> <guid>", "tap login_button" and "dialog LATER". The metric tests go on with "menu settings", "tap UnitSetting", "dialog metric" and "back". I want a DeviceRun.SignIn(name, metric) that returns those lines as one newline-joined string. Because the callers already pass their commands through string.Join("\n", ...), the returned block fits in as a single element. In StandardRunTests it goes into the new[] array, which is also joined. The metric flag should default to false, so Ivy and Ann stay imperial and Lou, Pia and Sue pass true. The Guid suffix has to stay inside the helper, so each run still signs in a fresh user.

While I'm touching these classes I'll also switch them to primary constructors. The readonly _backend field and its boilerplate constructor go away, and the xUnit collection fixture Backend is still injected the same way. StartTests probably needs a closer look, since its first-start sequence checks the login and user-details screens and may not suit the helper. The existing assertions on screens stay unchanged. They are what will show that the shared sign-in leaves each test in the same state as before.